The archives URL builder drops the ordering parameter whenever descending order is requested. That leaves the sort direction to whatever the server defaults to, not what the caller asked for. The URL should always state the order explicitly, ascending or descending.

Right now the URL builder appends "o=" only inside an `if (ASCOrder)` block. So the inner ternary can only ever produce "1", and a caller passing false gets no order parameter at all. That makes "descending" and "unspecified" indistinguishable on the wire. The fix is to append the parameter unconditionally. The ternary already yields "0" for false, and `canAddStartingDelimiter` should be set to true afterwards, so the later offset/limit pieces use "&". I am not adding an "omit order" option, because the boolean has no third state and the existing ternary shows "0" was meant to be sent.

Every URL now carries `o`, so with no status or year before it the delimiter becomes "?". The tests need updating: the bare user-0 case becomes "?o=0", and the year-2002 case becomes "?y=2002&o=0&limit=3". The full-parameter case with order true should stay unchanged.